When the file-writing routine finishes a file, callers have no chance to act on the file's connection between closing the streams and closing the connection. So they cannot, for example, set the file's time after writing. There is also no helper that gives the folder containing a path that may end with a slash. Both are needed.

In process(), once writing is done, the code optionally renames the temp file to mFilename when mWriteToTempAndRenameWhenFinished is set. It then closes fc right away and updates the lower-cased cache key. Subclasses can only act before this point or after the connection is gone, and neither suits work that needs the open FileConnection, such as setting the modification time. I will add a virtual, empty beforeCloseConnection(FileConnection) hook and call it after the rename and just before fc.close(). That way the hook sees the final name. Making it a no-op virtual means existing subclasses need no changes.

For paths, getDirectoryFromPath on "/a/b/c/" would probably treat the trailing slash as an empty last part. So a new getParentDirectory strips one trailing slash with StringEx and then delegates, making "/a/b/c" and "/a/b/c/" both give "/a/b". A test should pin both forms. It should also check that the hook fires once, after the rename, while the connection is still open.